The public-space fee window ("Verejné priestranstvo") has no working menu. Users cannot add a row for the current payer, switch between form and list, save, or leave. Opened on its own, it shows no data. Its tax should also stay current while fields are edited and on save.

Today the constructor builds the controls, sets the caption and fills the oDCpopis combo from G_A_POPIS, and nothing else. No menu is attached, and no server is used unless the opener supplies one. I give it the shared VEREJMENU, which W_JasleDS also gets. When the second argument is NIL, it opens its own table through OtvorPoplatok("verej", "34"), the same guard W_JasleDS uses. The menu's command names need matching methods. Rôzne_Nová_veta and OK go to the shared NovaVeta and Uloz helpers instead of copying their insert and commit logic into each window. Rôzne_Obraz and Rôzne_Riadok map to ViewForm and ViewTable, and Opustiť maps to EndWindow.

Unlike W_JasleDS, this form still has a fee rule, PrepocetDane, probably elsewhere in this class. I hook it into PreValidate so that leaving a field recomputes the tax. I also call it in OK before Uloz, so a value typed into the last field is counted before the commit. A test should open the window without a second argument and check that the table loads. It should add a new row and see the form. It should edit a field, press OK, and check that the recomputed tax is the one stored.